The cell collection returned by a tree item's Children() is read through two accessors with unclear names: one gives the number of cells and one fetches a cell by index. Every loop in the border and header layout code, and in the designer, has to use these names. That makes the filter checks and the segment-closing logic hard to read and review. I want the collection's count and indexed lookup to have plain, descriptive names, with every caller updated, so the code reads clearly. Behaviour must not change: same cells, same order, same bounds.

In this file, two places decide hasFilter by walking each column and row question. The loop bound comes from question.Children().oxv(), and each cell comes from oxt(j) before its Visible() is checked. Three other places build cell text or close segments. They index straight into document.Columns().ovq(level).Children() or document.Rows().ovq(level).Children() with oxt, using an entry of the field's ajax array. The logic is fine. The names just don't say what they do.

I am renaming the collection accessors rather than wrapping them in local helpers. The collection is used from several files: the header writers, the designer's cursor and visible-cell handling, and the sorted-cell and footer code. Helpers in one file would leave the unclear names everywhere else. So the indexed lookup becomes ItemAt across all callers, and the count used in the filter loops here becomes Count(). Other callers already bound their loops with CellCount() on the same Children collection. Before relying on Count(), I still need to confirm that it returns the same value as CellCount(), so the loop bounds stay identical. The tag collection's pbc and the page setup's aeum get the same treatment elsewhere, as ItemAt and BuildFormula.

I am keeping the scope tight. The outer loops still use ovp() and ovq() on Columns() and Rows(), and I am not touching those here. Indexes pass through unchanged, including the ajax entries, so no new bounds checks are added. Any out-of-range behaviour stays as it was. The renamed members have to exist on the collection types, and every remaining caller in the project has to be updated, or the build will catch the stragglers.

A test should pin down behaviour, not names. With a column or row field that has at least one visible child, hasFilter is set. With none visible, it is not. The segment text built from the column and row levels comes out the same as before, including the case where a segment's ajat plus one equals the column count.